When an admin creates or edits a user, the default booking-in prescription type dropdown is still built from the old booking-in permission value. Across the project the permission model is now expressed as Create and View. The dropdown should list the prescription types the user may create under that model, so the offered defaults match what the booking-in screen allows.

In this part of UsersController, once a new user is set up, ViewBag.types is filled from getPrescriptionTypeListForUser with PrescriptionTypeRolePermissions.BookIn. That happens in both branches: the one that preselects NewUser.DefaultBookinPrescriptionType.PrescriptionTypeID and the one with no preselection. The booking-in controller and the user edit path are moving from BookIn to Create. The reset path in the other UsersController part moves from RoleMember to View. So BookIn here is the leftover that should become Create. I'm keeping the dispensary filter exactly as it is, False with 0, so that every creatable type appears no matter which dispensary the user belongs to.

I change only the permission argument, in both branches. The selected value, the case where the default is Nothing, and the field names stay as they are. The other user-creation branches in this file still need a look for the same pattern. A test should check that a user holding Create rights on a type sees that type, and that their saved default comes back preselected. Whether a user with View-only rights is shown a type still needs a look in getPrescriptionTypeListForUser.